The gameplay input wiring attaches every hold handler (Sprint, Crouch, Slide, PushAndPull, WallClimb, Jetpack, Dash and Fire) through a wrapping lambda that only forwards the callback context. Because those lambdas are anonymous, the handlers can never be detached again, for example when the component is disabled or destroyed. The Dash and Fire handlers also test for a button control and then cast it a second time. I want the handlers attached so they can be removed later, and the type checks simplified. Input behaviour must stay exactly as it is today.

Right now each action's performed and canceled events get a lambda of the form `_ => Sprint_canceled(_)`. The lambda does nothing but pass the callback context through to a named method. So every handler already takes the context directly, and the lambda is pure indirection. The comments around the block describe the intended behaviour: performed sets a hold flag and canceled clears it. Fire has only a performed handler, so whoever consumes FireInputHold has to reset it.

The real cost of the lambda is that it is a fresh anonymous delegate with no handle kept anywhere. A later `-=` on the named method would not match it, so the subscription leaks for the life of the input actions object. If the component goes away while the actions live on, its callbacks would keep firing. Subscribing the method group directly solves this. Delegate equality compares target and method, so a matching `-=` with the same method group removes it cleanly. I could instead store each lambda in a field and unsubscribe that, but that adds fifteen fields for no benefit over the method groups the code already has.

The method groups must convert to the event's delegate type. Since the lambdas already call each method with the callback context, the signatures should match, and the compiler will confirm it. Nothing about ordering or call count changes. One delegate per event is still added in the same order. If this setup block somehow runs more than once, handlers still stack up just as before, so that concern is unchanged. I also need to check whether an unsubscribe path already exists in the disable or destroy handling. If it does, it currently removes nothing and will start working with this change. If it does not, adding one is the natural follow-up, but that is separate work.

In the Dash and Fire handlers, the control is tested with `is ButtonControl` and then cast again with `as`. A type pattern, `is ButtonControl button`, does both at once and scopes `button` to the branch where it is known to be non-null. The logic stays the same. Dash only calls DashOnInit when `wasPressedThisFrame` is true, so repeated performed callbacks within one hold do not restart it. In the Fire handler, a non-button control such as an analog trigger still never sets FireInputHold. The discarded `ReadValue<float>()` call in Fire stays where it is. I just need to make sure no other local named `button` clashes in those scopes.

This is a refactor, so there is nothing else in this file to adjust. The null check on `obj.control` stays ahead of the pattern match, and the hold-flag semantics are unchanged.

Tests should pin down behaviour that must not drift. Pressing and releasing each of the seven hold bindings should set and then clear its flag. A held Dash button must trigger DashOnInit only on the press frame. Fire must set its flag for a button press but not for a non-button control. Once a teardown path exists, a test should also check that after unsubscribing, performed and canceled callbacks no longer reach the handlers.